The bounding box method that shifts a box by an offset has an opaque name, C0AAA, which tells a reader nothing. The movement and collision code in EntityBase calls it repeatedly: for the plain per-axis move and again for the step-up attempt. Anyone reading those paths has to open BoundingBox to find out what it does. The method should be called Move, since its own doc comment says "Moves this box", and every caller should use that name. Behaviour must stay exactly the same, because this is a readability fix in collision code that is easy to break.

In EntityBase's movement routine, each axis follows the same pattern. First the requested delta (mY, mX or mZ) is clipped against every box in movementCollisionBoxes using boh, bog or boi. Then EntityBox is shifted by the clipped amount with C0AAA, once per axis in Y, X, Z order. When keepMotionOnCollision is off and the clipped value differs from the requested one, all motion is zeroed. The step-up branch repeats the same sequence and adds a further Y adjustment. On BoundingBox, C0AAA calls SetBounds with the offset added to both min and max, then returns this. So it mutates the box in place, and the name gives no hint of that.

I'm renaming the method itself to Move rather than adding a well-named wrapper and leaving C0AAA in place. Two names for one operation would keep the confusion alive. Its return type and in-place semantics stay as they are. The other name I want to keep distinct is bof, which is Clone followed by the shift and so returns a moved copy. The name Move should read as "mutate this box", and the copying variant should stay visibly different, so I'm not folding the two together. bof's body switches to calling Move, and its own name is a separate cleanup I'm leaving alone. The clip helpers boh, bog and boi are also unclear, but renaming them is outside this change.

The call sites that need updating are the three per-axis moves in the main path, the three in the step-up path and the extra Y move at the end of the step-up branch, plus bof. Other callers of C0AAA elsewhere in the project probably exist and still need a look. A leftover call should just fail to compile, but it is worth searching for the name anyway, including any reflection or string use.

No behaviour changes: the arguments, their order and the axis order all stay identical. A regression test could pin this down. It would move an entity into a wall, onto a ledge it can step up and across open ground, with keepMotionOnCollision both on and off. The final box positions and the resulting motion should match the values expected before the rename.